The status bar on the access-administration form (frmAdminAcceso) still has the designer's default name, "statusStrip1". Every other control on the form has a descriptive name: grpBoxFechaHora, grpBoxRegistrosExistentes, btnGuardar, timer, toolStripStatusLabel. The stray default makes the designer code inconsistent and harder to read. The status strip should be renamed so it follows the same convention. The form's layout, position, size, tab order and mouse-move behaviour must stay exactly as they are. Only the name changes, and the form should keep building and running as before.

Right now InitializeComponent creates a StatusStrip and stores it in a private field called statusStrip1. It adds the form's single ToolStripStatusLabel to it, places it at (0, 269) with size 498×22 and TabIndex 12, and sets both its Name and Text to "statusStrip1". It also wires its MouseMove event to frmAdminAcceso_MouseMove. The strip takes part in the SuspendLayout/ResumeLayout/PerformLayout sequence and is added to the form's Controls. Nothing in its behaviour is wrong. The only problem is the trailing "1" the designer adds to a first instance, which clashes with the naming used for every other control here.

I plan to rename it to statusStrip. There is only one status strip on the form, so a bare descriptive name is clear enough, and it reads like the neighbouring timer and toolStripStatusLabel. I considered something more specific, such as stsBarEstado, to match the btn and grpBox prefixes. But toolStripStatusLabel and timer already go without a Spanish prefix, and the plain type-based name is the least surprising choice.

The rename has to cover every reference in the designer file so they stay consistent: the field declaration, the construction, the SuspendLayout and ResumeLayout/PerformLayout calls, the Items.AddRange call, the property assignments, the event hookup, and the Controls.Add call. The Name and Text string literals should change too, so the runtime name matches the field. If only the field changed, the designer would show one name while Controls["statusStrip1"] lookups still saw the old one, which is confusing. The Text value is not shown on screen while the strip holds a label, so changing it has no visible effect.

The main risk is code outside this file that uses the old identifier. The hand-written half of the partial class might set statusStrip1.Visible or something similar, and any such use would stop compiling. Code that looks the control up by the string "statusStrip1" would fail silently at runtime instead. I still need to search the project for both forms before finishing. A .resx entry keyed on the old name is also worth checking, though a plain status strip probably has none. The MouseMove handler name stays the same, so that wiring is unaffected.

For verification, the project should build cleanly, since that catches any leftover identifier reference. A light test or manual check should confirm that the form opens with the strip still docked at the bottom and showing the status label text. It should also confirm that moving the mouse over the strip still triggers frmAdminAcceso_MouseMove, and that the control's Name is now "statusStrip". Reopening the form in the designer and saving without changes should leave the generated code stable.